The fallback that picks a different view name when the requested one cannot be set uses the opaque variable names `tmpname` and `tmpname2`. This makes the retry loop hard to follow and easy to break during maintenance. The wanted outcome is the same naming behaviour, expressed with names that say which value is tried and which is the stem.

Right now the retry branch keeps two strings. `tmpname` begins as the requested name and holds whatever gets passed to `view.SetViewName` with `viewNamePrefix` in front. `tmpname2` is the requested name with trailing digits stripped, while keeping at least one character. Up to 50 times, the loop sets the name and reads it back with `GetViewName`, then stops if it matches. If not, it makes sure the stem ends in a space and builds the next attempt as stem plus the counter. If an exception is thrown, it falls back to the raw name plus the counter. Nothing in the names `tmpname` and `tmpname2` says which is the attempt and which is the stem, and that is the whole problem.

I'm renaming them to `candidateName` and `baseName` and leaving the logic alone. The loop bounds, the digit stripping, the space check and the catch fallback all stay as they are. I'm not merging the two variables or pulling the loop out into a helper, so behaviour can't move. No test needs to change. Any existing test should still find that a name ending in digits retries as stem, space, counter, and that the 50-attempt limit holds.